The chapter frame setup builds the drawing board and then has to hunt through the scene for the DrawingCanvas it just made. That search is indirect and fragile if more than one canvas exists. The builder should hand back the board it creates, so callers use it directly.

DrawingBoard currently returns void. It builds the canvas via Basics and adds a DrawingCanvas named "DrawingCanvas". It wires up the pen, colour, size, erase and clear buttons and their panels, and then attaches a ToggleSystem to the board. The Frame method in the other file calls it and then recovers the board with Object.FindFirstObjectByType<DrawingCanvas>(). That works only while exactly one canvas exists. It also needs the Drawing namespace imported just for that lookup. Returning the DrawingCanvas already held in the local board costs nothing. Frame can then take DrawingBoard().gameObject, and the lookup and the using Drawing line go away. I prefer this to passing the board back through an out parameter or a field, because the method is a builder and the caller wants its product.

One knock-on effect follows. AddLines registers DrawingBoard as a method group through Add(name, DrawingBoard). Once the method returns a value, that group probably no longer fits Add's parameterless action, so I wrap it as a lambda that discards the result. The registered entries for DrawingCanvas, ColorManager, PenSizeController and ToggleSystem should still build the same scene as before. Frame's canvas is still board.transform.parent.